Several source files carry `using` directives for namespaces that are unused or no longer exist, such as `Comuns.Util` and `Comuns.InterfaceBaseDados`. This produces compiler noise or build errors. The files should import only the namespaces they actually rely on, so the project builds cleanly.

This file imports four namespaces that look stale: `Alnolor.MGV7.Comuns.InterfaceBaseDados`, `Alnolor.MGV7.Comuns.Util`, `Alnolor.MGV7.Comuns.Utils.ExtensionMethods` and `Alnolor.MGV7.Comuns.InterfaceAcessoDados`. Next to them sit `Comuns.Utils`, `Comuns.InterfaceNegocio`, `Comuns.TOs` and `Comuns.Enums`, which seem to be the namespaces the code really uses. `Comuns.Util` next to `Comuns.Utils` looks like a leftover from an older naming. I am dropping these four and keeping the rest untouched, including `System.Linq.Expressions`, `Comunicacao` and the logger import. Other files get the same cleanup, and a few gain `Comuns.Enums` or switch to `using static` for `BD_SQL.Tabela` where they need it.

The risk is an extension method that only `ExtensionMethods` provides, or a type that only one of the dropped namespaces supplies. Removing its import would break a call silently until compile time. Before removing anything I'll check each identifier still resolves against the remaining imports. The test is simply that the solution builds without new errors and the existing tests still pass.